Choosing a language only affects the messages. The captions on the main form's controls stay in the language they were designed in. The chosen language should also set the caption of every control the translation file has an entry for, so the whole interface matches the user's choice.

Today the language list is filled by LoadLanguageSelectionItems, and the translation file loaded into XMLTranslate is probably only used for message texts. Nothing walks the file's control entries and applies them to Menu. I will drive the update from the file rather than from the form's control tree. For each "control" element, I take the child named by My.Settings.Language and look up the target by its Name attribute with FindControlByName on Menu. Working from the file means only controls that have a translation are touched, and everything else keeps its designer caption.

There are two edge cases. An entry may have no child for the chosen language, and the named control may not be on the form right now, for example a tab page that is not shown. In both cases I leave the caption alone. That relies on FindControlByName returning Nothing when it finds no match, which I should confirm. A control that is absent now keeps its old caption, so I still need to check where this runs: after a language is picked, at startup, and perhaps when tabs are added back. A test should switch the language and check that a translated control's Text matches the file. It should also check that a control without an entry keeps its text, and that an entry naming an absent control causes no error.